The save-device handling offers a Force response that keeps reopening the device selector, without asking any listener, until a device is chosen. A player who cannot or will not pick a device is stuck in that loop. Remove Force so every cancelled selection goes back to the listeners.

Today a Force response sets the forceSelection field and requests the prompt. When the selector later returns a device that is null or not connected, forceSelection short-circuits the else branch and sets promptRequested again, so the listeners never hear about the cancel. The only way out is to choose a connected device, which is the branch that clears the flag and raises DeviceSelected. Prompt already reopens the selector, and a second cancel goes back to the listeners. Any listener that wants to insist on a device can keep returning Prompt, so Force adds nothing except the trap.

I could add a cap or some other escape inside the forced loop, but that keeps two paths that do almost the same thing. Removing Force from the response enum, dropping the field, and deleting its switch case and selection branch leaves one path. Code that returns Force will stop compiling, and the other changed files probably update those callers; every use still needs a look. A test should check that a cancel after Prompt asks the listeners again, and that picking a connected device still raises DeviceSelected.